The nested enumerator class inside UserData that walks over Rewired InputAction values does not build. Its members, such as the Index property, and its static setup refer to native field and method handles that the class never declares. That leaves the class unusable, and it blocks the whole assembly from compiling along with the sibling enumerator wrappers that have the same gap. The class should compile and work like its siblings: enumeration, Current, Reset, Dispose, the explicit IEnumerable/IEnumerator members and the int constructor should all bind to the runtime type.

Right now sARgbCCanLiPvDItkSgeSDsOvwJAc, nested in UserData, has member bodies that start with the Index getter. Like its siblings, these bodies probably read static IntPtr handles for the native fields and methods before they call into the runtime. None of those handles exist as fields on the class, so every reference is an unresolved name. Each handle is probably assigned in a static constructor, the same way the InputCategoryEnumerator and ActionElementMapEnumerator4 wrappers fill theirs. Without the declarations, neither the assignments nor the reads can compile.

The fix is to declare the handles as private static readonly IntPtr fields, one per native field and per method wrapper. That means eleven field handles with unclear names, the private helper CagorynPqsXXVzFHnifYzozetayW, MoveNext, the generic and non-generic GetEnumerator and get_Current, Reset, Dispose, and the Int32 constructor. Private static readonly matches how the sibling enumerators declare theirs. It also fits a value that is set once by the type initializer and never changed. I could rewrite each member to look up its handle lazily on first use, but that would break the pattern every other wrapper follows and add a lookup to each call.

The main risk is spelling. The names are long and arbitrary, and a declaration that differs by one character from what the static constructor assigns and the members read still fails to compile. It could also leave a handle at zero if a second, similar name happens to resolve. I will copy each name exactly from its use site and check that every assignment has a matching declaration and that no declaration is left unused. The other enumerator wrappers need the same treatment in this pass, because the build only succeeds once all of them are fixed. The Switch platform class also needs its IntPtr constructor so it can wrap native instances.

A test should first confirm that the assembly compiles. At runtime, it should check that the type initializer leaves every handle nonzero. It should then build an instance, step through it with MoveNext, and read Current and Index, so that wrong or missing handle bindings show up as failures instead of silent errors.